When the form runs under Mono, such as in the GMWB test host, the chart picture in the PictureBox should load from its copied file just as it does on Windows. The tests drive the form through its own handlers and need this to work.

Both chart paths do the same thing. They copy newTempFile to srcFile, build tempPic with New Bitmap(srcFile), and put it in the PictureBox with srcFile as its Tag. Loading by file name hands the path to the native GDI+ loader. Under Mono that loader is libgdiplus, and it probably treats the path differently from the managed File.Copy that just wrote the file. I want the bitmap read through the same managed file layer, so I open the file with IO.File.OpenRead and build the Bitmap from that stream. Changing the path string itself would only cover one failure mode, so I prefer the stream.

A Bitmap built from a stream needs the stream to stay open for the bitmap's life, so I must not wrap it in Using. That matches the existing comment: the copy stays held while chart files are deleted and regenerated. Both call sites need the same edit. A test should drive a chart through the form and check that PictureBox1.Image is set and its Tag equals the copied srcFile.